The seal devil group join handler compares the join reply against old names of the State enum (ok, over, full, nopk, noprepk). The message definitions were regenerated with new state names, so this code no longer compiles. Joining has to keep working: on success, hide the UI, and on failure, show the same error strings as before.

Today the join handler deserializes SCSealDevilJoin_0x16e from the stream. It treats State.ok as success, which hides the screen and clears the main sub-UI. Any other state is mapped through a switch to a string id: over to 588, full to 20615, nopk to 20614, noprepk to 20661. That string is shown in a message box. The regenerated enum now uses Result_OK, Result_JOIN_FAILED, Result_GroupPlayerArriveMax, Result_NotFixedCareer and Result_LevelFallShort, so the old member names no longer resolve. Other screens are being updated for the same regenerated protocol, for example the dummy challenge states and the battle report action types.

I'll rename the enum members in place and keep the string ids and control flow unchanged. Adding a mapping layer isn't worth it for a one-to-one rename. The pairings I infer are over→JOIN_FAILED, full→GroupPlayerArriveMax, nopk→NotFixedCareer and noprepk→LevelFallShort. These are only probable, so I should check the string texts against the new meanings. One edge case stays: any unmapped state still shows an empty message. A test should feed each state in and assert which UI action or string id results.